The trigger classes in the Fx namespace are hard to read. Locals carry generic names like vector, vector2 through vector5, num and array, so the gizmo drawing and the area-overlap checks don't show which value is the object position, which is a rectangle corner, or what a count means. The files also carry an unused using directive and empty constructors that add noise. I'd like these classes tidied for readability, with exactly the same behaviour in the editor and at runtime.

In FxTriggerAction, OnDrawGizmos takes the transform position as a Vector2. It adds that position to areaStart, areaEnd and the two mixed corners, then draws four lines to outline the rectangle. SearchUnit uses the same offset with Physics2D.OverlapAreaNonAlloc into the reusable colliResults buffer. When the returned count is above zero it sets Switch and isInside. Nothing here is broken. The trouble is that names like vector3 and vector4 hide which corner is which, and a reader has to rebuild the rectangle in their head to check the drawing order.

I'll rename the values by role: position, start, end, cornerEndX (areaEnd.x with areaStart.y) and cornerEndY (areaStart.x with areaEnd.y), plus count for the overlap result. The line order stays the same: start to cornerEndX, then end, then cornerEndY, then back to start. I'll drop the System.Runtime.CompilerServices using, because nothing in the class appears to use it. I'll also drop the empty public constructor. The compiler's default constructor does the same thing, and Unity creates MonoBehaviours itself, so removing it changes nothing.

The same pattern sits in FxTriggerGuy, FxTriggerTarget and TriggerTargets, so I'll clean them up together to keep the names consistent across the family. In FxTriggerGuy the index loop over a copied array turns into a foreach over colliders. That keeps the existing null GetComponent behaviour as it is. There is no new logic to test. A quick check in the editor that the gizmo rectangle still draws correctly, and that the triggers still fire when something overlaps the area, is enough.